For issued invoices, the XML name provider maps both the centre and the text header fields to the "detail" element. Writing an invoice header can therefore emit several "detail" elements, and reading back cannot tell centre, text and detail apart. Centre and text should each map to their own element in the invoice namespace, so invoice XML keeps these fields distinct and matches the expected document structure.

At present NsCentre and NsText both just return NsDetail. The summary comment even admits that code writing these values may end up with multiple "detail" elements. Any serializer that asks the provider for the centre or text name therefore gets the same XName as the detail field. The values collide in the output, and a reader looking up "detail" cannot know which value it has. Every other member builds its own name with XName.Get in the provider's Namespace, so the natural fix is to do the same here. NsCentre becomes "centre" and NsText becomes "text", and the comment is rewritten to say each has its own header element. I am not inventing some other fallback element or dropping the members, because callers expect the provider to supply these names.

Writers or readers elsewhere that relied on the aliasing, for example by skipping centre and text because they were "already detail", still need a look, and so do existing fixtures that expect duplicate detail elements. A test should write an invoice with distinct centre, text and detail values and check that each lands in its own element, with exactly one "detail" element, all in the provider's namespace.